When cyclist relations are corrected in batches, the properties dictionary is cleared straight after the send call. If the request still reads that dictionary later, batches can go out empty or changed. Each batch needs to keep its own properties intact, whatever the request does with them afterwards.

The loop fills a shared `properties` dictionary. Once it holds `relationsAtATime` entries, or once we reach the last cyclist, it passes that dictionary to `SendRelationUpdate` and calls `properties.Clear()` on the next line. The comment there admits this only works if `SendRelationUpdate` has already serialized or copied the data. Nothing here enforces that, and I'd still need to check whether the request reads the dictionary lazily or on another frame. If it does, the request sees a cleared dictionary, or one the loop has already refilled with the next batch.

The simplest fix is to hand `SendRelationUpdate` a fresh `Dictionary<string, object>` copy and keep clearing and reusing the original. That avoids changing the send method's contract, though it builds a new dictionary per batch in the loop. A shallow copy is enough because the loop only adds and clears keys. The comment needs rewriting to match. A test should check that every batch, including a partial final one, arrives with the right entries after the clear.